The test where Connect times out against a free UDP port leaves the client's sender thread alive afterward. That thread keeps polling, waiting for another Connect, and can outlive the test and disturb later tests. The test should stop the thread itself so each run leaves nothing running behind.

The test calls client.Connect against a port with nothing listening. It checks that the QuicException carries 201 and that IsConnected() is false, then ends. The QuicConnection inside the handler keeps its sender thread running, which probably looks for a next Connect, so nothing tears it down. Adding a public disposal API just for this would change the product surface, and the retry behaviour after a timeout should stay as it is. So I'll reach in from the test. I'll use reflection to read the private "connection" field of ConnectionHandler and call the non-public StopSenderThread on that QuicConnection. That needs System.Reflection added to the usings.

The risk is brittleness. If the field or method gets renamed, GetField or GetMethod returns null and the test throws instead of failing quietly, which is acceptable. I'll put the cleanup after the existing assertions so they still pin the error code and the disconnected state. Separately, the PacketUtil.R helper in the cryptography partials is being dropped. Its callers still need checking.